When an admission's vouchers are rebuilt, each earlier voucher is deleted in the accounting service. If one of those deletes fails, the error is logged, but the voucher still drops out of the admission's AccountDocuments. The voucher then stays in accounting with nothing pointing to it. A voucher that fails to delete should stay linked to the admission, so a later rebuild or revoke can delete it again and no orphan vouchers pile up.

HandleAccountingObject loops over reception.AccountDocuments and deletes each earlier voucher one at a time. A failure is caught and only logged. After the loop it builds a fresh rAccountDocs list holding only the vouchers created in this call (the payment voucher when the admission has payments, plus a refund voucher when bankId is given), and that list replaces AccountDocuments. So a voucher whose delete failed is silently unlinked. The cause is that the replacement list only knows about new vouchers. I'll create rAccountDocs before the delete loop and add the failed accDocument to it in the catch. The new vouchers then append to the same list, and the kept ones go through the same replacement. The comments and the summary need to say this.

I'm not keeping a separate "failed" list and merging it later. One list built in order is simpler, and it keeps the rule that if adding the payment voucher throws, the earlier vouchers are already deleted and AccountDocuments is left unchanged. The edge case is that a retained voucher will be deleted again on the next rebuild, which is the point.

RevokeNoneConsolidatedReceptionAsync has the same flaw, so a failed delete there should add the document back to reception.AccountDocuments, and its summary needs updating too. A test should make the delete of one voucher return 500 and assert that its link survives next to the consolidated one, while the successfully deleted voucher is gone.